When exporting cards to CSV, a card with no panel for a given header column skips that column entirely. Its later values shift left and end up under the wrong headers. Every row should stay aligned with the header row, with blank cells where a card lacks a panel.

In CSVExportManager, each header field is resolved to a formatPanelId, and then currentCard.FindPanel looks for the matching panel. When one is found, its PanelContent.SerializeContent() result goes into entry. When FindPanel returns null, nothing is added at all. That makes the row shorter than the header, and every value after the gap sits one column to the left. The comment above the check even describes this misalignment. The fix is to add string.Empty in the null case so each header always produces exactly one cell.

I am filling the gap rather than dropping the card's row or leaving the column out of the header. Cards of different formats can lack different panels, so a blank cell is the only choice that keeps the columns consistent. The existing comment should describe the new behaviour.

A test should export a card that is missing a middle panel. It should check that the row length equals the header count and that later values sit under their own headers.